The method that runs when a HID ReadFile fails on the USB device is called Docheck. That name hides what it does: it shows the USB error message and reloads. Rename it so call sites in the read loops read clearly. Behaviour must not change.

Docheck reads USBErrorStr into a message and shows a DialogResult-returning prompt. From the name I'd guess it performs some validation. In practice it is only reached after Win32Api.ReadFile returns false on OpenHIDHandle. Some callers then break out of their loop, and one stops imagetimer first. Others fall through to a packet check that also tests the failed read result. I'm naming it ShowUsbErrorAndReload to describe what the handler does. I'm not restructuring the error handling: those callers have slightly different follow-up logic, and merging that is a separate job.

The method is public. Every caller across the project has to switch to the new name in the same step, or the build breaks. That covers the read loops in several forms, two of them with four near-identical blocks. I'll search for any remaining Docheck references, including ones built through reflection or designer wiring. No test needs to pin new behaviour. A clean build, plus a simulated read failure that still shows the same error dialog, is enough.